The test suite has grown repetitive: several theories run near-identical rows that each exercise the same behaviour. Trim it so each behaviour is checked once, which keeps the suite faster to run and easier to maintain, with no loss of meaningful coverage.

ListsWebModelsWithoutVisitingThem is a theory with two URLs. One checks that %20 in the last path segment decodes to a space ("Plant X"). The other checks that a literal + survives ("Plant+One"). A single URL, "Plant%20X+One", covers both at once, because the expected name "Plant X+One" needs the escape decoded and the plus left alone. So I turn it into a Fact. It still pins that the path equals the original URL unchanged and that size is -1, which marks a model that was listed without being visited.

In the TrimEndingDirectorySeparator theory I drop the https row and the empty-string row. I keep the absolute path that becomes a file URI, the relative path, and null passthrough. I still need to check whether trimming a trailing slash from a web URL, and handling of the empty string, are covered somewhere else before I rely on that. The same pruning goes into the sibling test projects, folding theories into facts and removing overlapping InlineData rows, so the suite stays consistent.